The map page assigns the Google Maps search URL to the embedded `mapview` through an explicit `(WebViewSource)` cast in both places it loads the map. We want the plain URL string assigned directly, so the map-loading code reads consistently and stays easy to maintain.

In both branches that build the Google Maps search URL from `Latitude` and `Longtude`, the code sets `mapview.Source = (WebViewSource)url`. Xamarin.Forms `WebViewSource` has an implicit conversion from string, so the cast is redundant. Assigning the string directly gives the same `UrlWebViewSource`. In the first branch the URL is also passed to `Device.OpenUri`. That call stays exactly as it is, as do the URL format and the zoom suffix. I am dropping the cast rather than building a `UrlWebViewSource` by hand, because the implicit conversion already does that.

The other files probably need a look to check whether they still rely on the explicit cast anywhere. If `mapview` is not a plain Xamarin.Forms `WebView`, the conversion needs confirming. A test should check that after each branch runs, `mapview.Source` is a URL source whose `Url` matches the built search string. It should also check that the first branch still opens the external URI.